The method that parses a device's serial-interface settings string, nastaviPodatkeSerijskegaVmesnika, names its two working variables in a way that says nothing about what they hold. One holds the ';'-separated segments and the other holds one segment split on '='. The names read as "space setting" and "object setting", which confuses anyone maintaining this long parser. I want these variables to have names that describe their contents. Every key must still be parsed exactly as it is today: same fields set, same skipped pairs, same exceptions.

The method takes one string, splits it on ';' into an array stored in nastavitevProstora, and then, for each entry, splits that entry on '=' into nastavitevPredmeta. If the second split gives exactly two parts, a large switch on the first part assigns the second part to a property or field. Some cases compare it to "0" or "1". Some run it through int.TryParse or int.Parse. Some rewrite it, as the MAC and S0N cases do. The logic works. The trouble is only in the two local names, which read as a setting of a space and a setting of an object. Why they were chosen is unclear. Either way, they do not describe a list of settings and a single key/value pair. In a method this long, where the pair variable appears in almost every case, a misleading name costs the reader every time.

I will rename the outer array to nastavitve ("settings") and the per-segment array to nastavitev ("a setting"). They are Slovene, like the method name, so they fit the code. I considered splitting each pair into two separate locals for key and value, which would make the cases read more easily. That would change the shape of every case and of the length check, though, and I want this step to be a rename and nothing more. A pure rename is easy to review, and it makes it obvious that no parsing behaviour moves. Restructuring can come later as its own change.

The rename has to be complete. That means the Split(';') result, the loop bound, the Split('=') assignment, the Length == 2 check, the outer switch expression, and every index [0] and [1] inside the cases, including the nested switches for S0I, S0P, PR, CSL, CWS, S1I and the S1 parity codes. The S0N case, with its Replace calls for 0x1D and 0x1E, and the Version assignment also read the pair. The inner MAC loop's mc array and its index j stay as they are. The pair variable keeps its declaration before the loop with a null initial value. All existing comments stay, because they describe behaviour and not the variable names.

Both variables are local to this method, so no other member or file should need to change. I still need to check that the class has no field or property already called nastavitev or nastavitve. A local with that name would hide it inside the method, and any case meant to write to such a member would silently write to the local instead. If there is a clash, I will pick different names.

None of the edge behaviour changes. Empty segments from a trailing ';' and values containing a raw '=' are still skipped because the length check is the same. Unknown keys are still ignored. The TryParse keys still reset to 0 on failure. BE, BD, BR, MBM, MBP, MBA and CAP still call int.Parse. The "only 1 sets the flag" cases and the "anything but 0 is true" cases keep their exact comparisons.

The compiler catches most of the risk here, since any leftover use of an old name fails the build. A test should still pin down behaviour so that the rename cannot hide a slip, such as a case that ends up reading index [0] instead of [1]. It should feed a representative string covering MAC, the flags, the TryParse keys, CSI, VER, S0N with the 0x1D and 0x1E characters, both parity tables, a trailing ';' and an unknown key. It should then assert every resulting property, and those values should be the same before and after the rename.